When config.xml changes, it is copied into the archive folder, but the caller must pass the target file name separately even though it always matches the source file. The archived copy should simply be named after the source file, so the two cannot drift apart.

Right now, when the archived config.xml is missing or differs from the one in myDocument.CurrentDirectory, the code calls Creator.File.FileSecure.SaveConfig with three arguments: the source path, the archive folder, and Path.GetFileName("\\config.xml"). That third argument only repeats the name already at the end of the source path. It also comes from a literal with a stray leading backslash, which is confusing. If someone edits one of these strings and not the other, the archive could get a name that FileCompare will never match, so the copy would be made again on every run.

I want SaveConfig to take only the source file and the destination folder and work out the target name from the source itself. That means SaveConfig's signature has to change too. Any other callers probably need the same update, which still needs a look. The Exist/FileCompare check stays as it is. A test should confirm that a changed or missing archive copy ends up as archive\config.xml with the same content as the current config.xml.